When the linked key input widget's selected application changes, an exception raised while the group selection is being moved from the old application to the new one escapes the handler. It can break the UI flow. The failure should be logged, and the widget should keep working.

The handler that reacts to a change in application index returns early under some condition. Otherwise it looks up the previous and current application addresses in Group.SelectedAppIndexItemSource. Then it moves the group selection over to the new application. At the end it checks newApplication.ObservableGroupsCache. If the selected group address is not there, it resets Group.SelectedGroupAddress to 255. Nothing in this path guards against exceptions. A missing item, a null cache, or a failure while touching the observable collections would probably propagate out of a property-change or event callback. That is a bad place to throw.

I want to wrap everything after the early return in a try/catch on Exception and pass the exception to Log.Error. I won't rethrow. Catching only specific exception types or adding null checks at each step would mean guessing every failure point. A test should force an exception partway through, then confirm that it is logged and not raised to the caller.